The view-description drawing sets its background and text layer colours with bare numbers (4 and 14) passed to Layer.SetColor. Nobody reading the code can tell which colours these are, and the same indices appear elsewhere in the connector. The calls should name the colour they mean, while the colours shown on screen stay exactly as they are now.

Today the view-description code makes the background layer current, shows it, names it "ViewDescription - Background" and gives it colour index 4. It does the same for the text layer, naming it "ViewDescription - Text" with index 14. The values are raw palette indices, and their meaning lives only in the CAM palette. The same kind of literal (10, 14, 7, 8) is being replaced in the dark-view and component-layer code. I want this file to use the named colours too, so that every caller speaks the same vocabulary and 14 reads as Yellow everywhere.

SetColor takes an int. The smallest change is to pass (int)Layer.Color.DarkRed and (int)Layer.Color.Yellow rather than add an overload that takes the enum. An overload would touch every caller, and the comparisons against layerInfo[...].Color elsewhere also stay int.

The main risk is a mismatch. If DarkRed is not exactly 4, or Yellow is not exactly 14, the colours quietly shift. So I need to check the enum members against the palette before relying on them. A test should pin down that, after the view description is drawn, the background and text layers carry the same colour indices as before.